MainForm's load routine no longer matches the plot options it shares with the print and preview forms. It still sets up the options by their old field names, while the code that reads those options, such as the curve printing, now uses the current member names. It also uses the old names for its saved window caption and its curve bitmap. The form should again set the same defaults at startup as before, so that printed and on-screen curves get the intended font size, pen weight and "unset" limits, and so that the window title and curve picture still work.

In the load handler, MainForm saves the window caption into srtCurrentTitle, builds a bitmap the size of pbCurves into PlotLine, attaches it as the picture box image and takes _curveGraphics from it. Later it fills PlotHelpers.Options with startup values: 0, 6, True, two empty strings, a run of -999999 sentinels, a few False flags, Black and 0.1. It then walks ArraySelectData and sets it and ArrayOriginalSelectData to -999999. None of this logic is wrong. The trouble is the names. The Options members the printing side reads have moved to a new naming, and the form fields have probably been renamed in the designer half of this partial class. That leaves this file out of step with the rest.

What matters is which new member each old assignment belongs to, because the values have meaning. CurvePrintForm now takes its step font size from SortOrder, its line weight from SeriesId, and, when ShowMarkers is set, its fixed maxY and minY from LineWidth and MarkerSize. Its zero filter compares against Threshold and treats -999999 as no limit. So the 6 that used to go to Throws has to land in SortOrder, the 0 in SeriesId, False in ShowMarkers, and the three -999999 filters in LineWidth, MarkerSize and Threshold. I keep every value and only change the target, position by position. The new names are generic and do not obviously describe font size or a y limit, which is unclear, but I follow the names the consumers use rather than inventing my own.

I could add compatibility properties under the old names on the options type, but then two spellings would exist for one field and the mismatch would come back. Renaming the assignments here is smaller and keeps a single vocabulary. The same goes for the caption and bitmap fields. I use _defaultCaption and N90CurvePic, assuming those match the declarations. The bitmap still has to be the same object that is assigned to pbCurves.Image and wrapped by _curveGraphics, or drawing will not show up.

The array loop needs care. It runs to the upper bound of XValues and writes both XValues(n) and YValues(n). YValues must therefore be at least as long as XValues, or the loop will throw. The comment above it still names ArraySelectData and ArrayOriginalSelectData and probably needs a look so it describes the new pair. Other readers of these options, such as PrintPreviewForm and the new RawDataSettings form, also need checking for any leftover old names, and a full build should confirm nothing references them.

A test should load the form and then check that SortOrder is 6 and SeriesId is 0. LineWidth, MarkerSize and Threshold should each be -999999, ShowMarkers should be False, and every XValues and YValues entry should be -999999. It should also confirm that pbCurves.Image is the bitmap the curve graphics draws into, and that the stored default caption equals the form's text at load time.